The active-skill panel's level-up buttons misbehave in two ways. First, a tap whose purchase fails (for example, because the coins were spent in the same frame) still shows the level-up feedback and saves, unless the skill is also at its cap. It should do nothing at all. Second, the 10x and 100x steps are refused when they would land exactly on the maximum level, so a skill ten levels below its cap cannot be finished with one 10x purchase. Both problems also affect the cat and cooking-tool panels, and all three should behave the same way.

In the skill panel, `LevelUp` calls `CheckCanLvUp` for the chosen step. It returns early only when that call fails and the matching cap property (`IsLvMax`, `IsLvMax10` or `IsLvMax100`) is also true. If a purchase fails while the skill is still below its cap, execution falls through to `OnLevelUpLabel` and the save that follows. The player gets feedback, and the data is written, for a level-up that never happened. The existing comment even describes this as intended.

The cap properties have a separate off-by-one error. `IsLvMax10` compares `level + 10 >= max_level`, and `IsLvMax100` does the same with 100. A step that would reach the maximum exactly is therefore reported as being over it. At ten levels below the cap, the 10x step is blocked even though it would be legal.

My fix makes a failed `CheckCanLvUp` return unconditionally in all three cases. I also change the two multi-step properties to a strict `>`, so only a step that would pass the cap counts as blocked. `IsLvMax` keeps `>=`, which is correct: at the maximum, even one more level would overshoot. I could keep the cap check and add a second return for the below-cap failure, but that only preserves a coupling that means nothing. Whether the purchase succeeded should decide whether feedback and saving happen, not where the level sits. The cat panel and the cooking-tool panel have the same fall-through and the same `>=` comparisons against their fixed limits, so they need the identical change. The stale comments that describe the old behaviour go in all three places.

There are edge cases to watch. With the strict comparison, exactly cap minus 10 is allowed and cap minus 9 is still blocked. I still need to confirm that `CheckCanLvUp`, or whatever applies the levels, cannot push a skill past `max_level` now that the boundary step is open. Relaxing the guard must not allow overshoot.

The tests should cover both fixes across all three panels. For the failed purchase, set coins high, let a frame pass so the button stays enabled, drop coins to zero, and tap. The skill must stay unopened, the cat panel must not gain a label, and the cooking tool must stay closed at level 0. For the boundary, start each panel exactly one 10x step below its cap, open the multi-step buttons and tap the 10x one. Coins must decrease, each level must land exactly on its cap, and no errors should be logged.